The vehicle, spawn and input scripts carry small bits of clutter. The front-car check builds a needless copy of a vector. Literals are cast explicitly where they already have the right type. A temporary is declared and then assigned on the next line. Tidy these so the code reads cleanly, with no change in behaviour.

In checkForCarAhead, _frontCollisionRay is built from rayOrigin's x and y with z set to 0. Then rayPosition is built as a field-by-field copy of it and used for both the Physics2D.Raycast call and the Debug.DrawRay. Vector3 is a value type, so the copy adds nothing. I can pass _frontCollisionRay straight into both calls. The origin, direction, distance (carAheadStopDistance) and layerMask stay the same, and so does the debugDraw branch. The collider and spawnDir checks after it are untouched.

In the same pass I am tidying the neighbouring scripts. In gSpawnManager the (int) casts on literal Random.Range bounds go, since 0 and 1 are already ints and the int overload is still chosen. The pedestrian Rigidbody2D is declared and assigned in one statement. In InputManager, (float)0.0 becomes 0.0f. None of this should change behaviour. A quick play-mode check that cars still stop behind same-direction cars and that the debug ray still draws in the same place is enough.